The browser app does not remember its settings between runs. The last window size and the scan camera's reverse option should be kept per user, with defaults (an 800 x 600 window) when nothing has been saved. The view also needs a right-click menu with reload, clear-cache-and-reload and QR scan commands.

This file declares PageCache, BrowserAdapter, Placeholder, QrScanner, ScanCameraSetting and FallbackMarker as ordinary classes. I want the new settings loading, the menu and the QR form wiring to live in their own files rather than grow this one further.

Subclasses or extension methods would not be enough. ShowContextMenu needs BrowserAdapter's private view field. ScanCameraSetting has to implement a small read-only interface over ScanCameraReverse, and an extension method cannot add an interface. So I am marking each of these classes partial, which lets other files add members and interfaces to the same types. Every declaration of a type has to carry partial, and each new part must sit in the same namespace. ScanCameraSetting lives in Browser, not BrowserApp, so its other part has to be declared under Browser. QrScanForm is extended the same way, and whether its existing declaration is already partial still needs a look.

Settings are stored with XmlSerializer, which needs a public parameterless constructor. ScanCameraSetting has one, and BrowserWindowSetting probably needs the same check. Tests should point the settings folder at a temporary directory. They should then pin down three things: a missing or unreadable file gives the passed-in defaults, a save followed by a load round-trips the values, and the window setting falls back to 800 by 600.